The business logic layer has build warnings and clutter from locals that are assigned but never read. Some are variables written once and then ignored. Others are declared with a throwaway initializer and overwritten right away. These should be tidied so the code reads cleanly and the warnings go away. The behaviour of the Quran aya takhreeg, narrator, sanad and book lookups must not change.

In this file, `listBlocks` is allocated next to `DictTakhreeg` and never used. In the replacement loop, `c1` is declared and set to `(int)c + Replacewith.Length`, but nothing reads it. The offset is tracked through `Idx` and `end`. In the aya-narrowing routine, `AyaToMatch` only repeats `AyaToReplace` before the split. I can drop `listBlocks` and `c1` outright. For the split I can call `AyaToReplace.Split` directly with the same separators and `RemoveEmptyEntries`. The assignment to `c1` has no side effects, since it is only a cast and an add, so removing it leaves `Idx` and `end` exactly as they were.

The same pattern shows up in sibling files, and there I fold the declare-then-assign pairs into a single initialized declaration. For `tempObjectRawy` this is safe because `Rawy` is a struct, so the `new Rawy()` was thrown away anyway. For `currentBook` the new object was likewise replaced at once by `ToBook`. I also remove locals that are computed and never read, such as `LineParts` and `output`, and fold `arrKeywordParts`, which is only copied into `arrKeywordWords`, into that variable. This is a pure cleanup, so no new tests are needed. The existing takhreeg and replacement behaviour should still pass, particularly the case where the range end moves by the length difference after a replacement.